Shutting down the VPN driver control channel doesn't end cleanly today. A blocked read that gets cancelled escapes as an unexpected wrapped exception instead of being handled. Disposed channels also stay subscribed to driver events. Disposal should stop pending reads quietly and detach from the driver.

Right now the blocking read takes the ValueTask from _incomingMessages.Reader.ReadAsync and reads .Result on it. When Dispose cancels _cancellationTokenSource, the failure arrives as an AggregateException wrapping the OperationCanceledException. The existing catch for OperationCanceledException never matches that, so the wrapper escapes to the caller. Converting to a Task and calling GetAwaiter().GetResult() keeps the same blocking behaviour but rethrows the unwrapped exception, so the existing catch handles it. I'd rather not add a catch for AggregateException and unwrap it by hand; that is clumsier and could hide unrelated inner errors.

Separately, Dispose cancels the token but leaves the handlers attached to _vpnDriverCommunication: OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged. The driver object probably outlives the channel, so it keeps the disposed channel alive and keeps calling into it. I'll unsubscribe those three first in Dispose, before cancelling. Tests should pin down two things: disposing while a reader is blocked takes the cancellation path rather than throwing AggregateException, and events raised after Dispose no longer reach FilterIncomingMessage, Disconnect or ConnectionChanged.